The per-frame time step of 1/60 s is hard-coded as a bare literal in several places: the music track fades, particle spawn delay, enemy step size and torch light ramps. It should come from one shared definition, so the tick length is declared once and every timed behaviour agrees on it.

FadeIn and FadeOut step their counter by 1f / 60f on each coroutine frame until it reaches FadeTime, and SmoothStep the volume toward the target. The per-tick duration is a magic literal repeated across the project. WorldParticle's delay countdown, Turnip's step size and Torch's intensity ramps each carry their own copy. I could leave the fades alone and use Time.deltaTime, but that would change the timing model just for the music. The comments elsewhere, such as "Assumes 60 ticks per second", show the game counts fixed ticks. So the right move is to swap each literal for a shared Constants.Elapsed rather than switch to real time.

That constant probably needs adding, or at least checking, so it still equals 1/60. If it does, fade length stays FadeTime measured in 60 Hz ticks. The other files change in the same pass. A test should check that a fade still takes about FadeTime × 60 frames and ends at the target volume.